The test suites each sign in to the game their own way. The lobby panel tests keep private Facebook and guest login helpers. The messages, login, device and table helpers each repeat the "start, click the Facebook connect button, wait" sequence inline. The copies have already drifted: the lobby one waits 3 seconds where the others wait 2. I want one shared way to log in with Facebook and as a guest, used by every suite, so a change to the login flow is made once. The lobby panel tests should also keep to the panels themselves.

Today LobbyPanelsTests has two private static helpers. LoginWithFacebook calls Game.Start() and then sends OnClickFBConnect to Login with a "wait 3". LoginAsGuestOnNewDevice clears PlayerPrefs, writes a fresh GUID as "device_id" and calls Game.Start(true). It then runs the guest flow: the Norsalin connect button, typing the name into the guest login panel, OnClickOk, and "wait 2". Elsewhere, MessagesTests, LoginTests, DeviceTests and the Table helper each write out the Facebook sequence inline with "wait 2". The shared Game class already has a LoginAsGuest(name) that does the same guest clicks after a plain Start(), but it has no Facebook counterpart.

The cause is just that the Game class has no Facebook helper, so every suite grew its own copy. I'll add a public LoginWithFacebook next to LoginAsGuest in Game that calls Start() and then "send Login OnClickFBConnect", "wait 2". Then I'll point all the callers at it. Choosing "wait 2" over the lobby file's "wait 3" follows the majority. LoginTests, DeviceTests, MessagesTests and Table already reach the lobby with two seconds, so it seems to be enough. I'll confirm that the leaderboard and online friends tests in the lobby file still find their data after the shorter wait, because the extra second there may have been covering something.

I could keep LoginAsGuestOnNewDevice as a second shared helper and not fold it into Game.LoginAsGuest. It differs in three ways: it wipes PlayerPrefs, it forces a new device id, and it calls Start(true) rather than Start(). Its comment says the back end keeps one player per device, which is why it existed. After this change its only remaining user in this file is the settings test, which logs in as Bob and checks the settings items, the sound and vibration toggles and the Facebook log-in. I'll switch that test to Game.LoginAsGuest("Bob"). I still need to check that Start() gives Bob a clean device, so he doesn't come back as an existing player with a stale Facebook or sound state. If he does, the settings test's expectations would be wrong, and the fix belongs in the shared start-up, not in a private helper here.

The two tests at the end of the file move out of this class. One checks the three chip packages and the store id of one of them. The other checks the daily bonus on the first and second visit. Both read the back end's data as the lobby shows it, not the lobby panels. The daily bonus test is also the only other user of the new-device login and of a second Game.Start(true). Where they belong next still needs a look. They shouldn't stay here relying on a helper that no longer exists.

Other code that changes with this: the Facebook branch of Table's login calls Game.LoginWithFacebook(). LoginTests and DeviceTests use it in place of their two inline lines. In MessagesTests, the invite-friends step becomes a plain Do of OnClickInviteFriends after the helper. Nth stays in the lobby file, since it is unrelated to login. Once the new-device helper is gone, the System import for Guid may become unused, and I'll tidy that if so.

No new test is needed for the helper itself. The suites that use it pin it down. FacebookLoginGoesThroughTheSignInToTheLobbyAndIsRemembered should still land in MainLobby with IsFBUser true. The leaderboard, online friends, avatar picture and invite tests should pass unchanged after the shorter wait. The settings test should still list its six items in order for a guest. Each of these keeps asserting that Engine.Exceptions is empty.